The DXF entity readers are hard to read and maintain because they reach into the reader through unclear member names: the current group's code and value, and the checks for a subclass marker, go by short names whose meaning is not obvious. Other entity readers already reach the same things through different, more descriptive names, so the codebase has several vocabularies for one concept. I want every reader, starting with the light entity, to use one clear, shared way of reading the current group and checking subclass markers, with no change in what gets parsed.

The light entity's reader walks the token stream in three layers. The outer loop runs until group code 0 and routes group 100 markers by comparing the marker string against looked-up class names. The subclass reader checks its own marker, advances, then loops until the subclass ends. ReadLightProperty switches on the group code and casts the value into fields. Everywhere it gets the code through reader.acok.acrg and the value through reader.acok.acrh, and it uses reader.ppv and reader.ppw for the marker check and the end-of-subclass test. Nobody can tell from these names what they do; I have to remember that acrg is the code and acrh the boxed value.

The need is consistency as much as readability. The sun object reads the same way with the same unclear names, while the section and helix readers use CurrentGroup.Code, CurrentGroup.Value, ReadNext, and subclass checks named ExpectSubclass, IsEndOfSubclass, VerifySubclass and IsSubclassEnd. These are all the same operations under different names. I am settling on one vocabulary on DxfReader: CurrentToken.GroupCode and CurrentToken.Value for the current group, ExpectString to assert the subclass marker, TryMatchString for the loop exit test, and AdvanceToken for moving on, which this file already calls.

I could instead add descriptive aliases and leave the old members in place, but that leaves both spellings alive and future readers would keep mixing them. Switching every call site to the shared names is mechanical, and the section, sun and helix readers need the same treatment so nothing still depends on the old names. Whether any other caller still uses the old members needs a look across the project before they go.

This has to be a pure rename. Each cast stays as it is, because the boxed value's runtime type must match exactly: doubles for coordinates, intensity and attenuation limits, shorts for colour index, light type and attenuation type, ints for version, true colour and shadow map size, bytes for softness, bools for the flags. The quirks stay too. Group 73 still goes through short then byte, so values above 255 wrap. Group 91 still narrows an int to ushort. Angles in groups 50 and 51 still convert from degrees to radians. Target components still start from the zero point when no target exists. Whichever of 63 and 421 comes last still sets the colour. The default branch still hands unknown codes to the shared entity handler, and the loops still advance only when nothing consumed the group, so termination does not change.

The risk is in the loop conditions. If TryMatchString did not mean the same thing as ppw, the subclass loop could stop early or run past the next marker. So I need to confirm the new member keeps the old semantics and is not just a similar name.

A test should parse a light entity with its groups out of the usual order and check the result field by field. It should cover position and target assembled from separate components, a target given only through 11 and 21 ending with Z = 0, 45 degrees read as about 0.785 radians, and the last of 63 and 421 winning. It should also confirm that an unknown code or subclass marker is skipped without looping forever, and that reading stops at the next group 0 and leaves it for the caller.